Two tests in this test class each repeat the same setup: upload the test file, build a task with a fresh id and the project id, attach the upload, and assert that task creation succeeds. The copies already drift (one task is named "Call back", the other "Read"). I want that setup written once so both tests read as what they check, and new attachment tests stay short.

Right now aTaskIsCreatedWithItsAttachmentsAndNeedsAName and theDownloadUrlServesTheAttachment both call wiring.Handlers.Uploads.uploadFile(path, _ => { }). They then build a Models.Entities.Task with a new Guid id and project.Id, add the file to Attachments, and assert that wiring.Handlers.Tasks.createTask returns true. I'll pull that into one private async helper that returns the created task. The first test calls it and keeps its own negative assertion, that a task without a name is rejected. The second test takes the file from task.Attachments[0] and does not keep a separate variable from the upload. Returning the task instead of a tuple is enough, because the attachment is reachable from it, and the helper stays simple.

The helper keeps the success assertion inside itself, so any test that uses it still fails at once if creation breaks. That keeps the positive check the first test made. The second task's name changes from "Read" to "Call back". Neither test asserts on the name, so that is harmless. The fields used (path, project, wiring) are probably shared fixture state already set up for both tests, so nothing else needs to change. The behaviour both tests pin down stays the same: creation succeeds with an attachment and needs a name, and the download URL serves the uploaded bytes.